When global file stubbing is turned on, the Global Storage scan treats stub files whose names contain a dot as invalid and deletes them. Those stubs should survive the scan. Separately, the account GUID list for integrity checks should not be kept in memory after it has been queued and cleared from the task parameters.

The Global Storage scan treats any file whose name contains a dot as an invalid stored file. It logs it as Found_a_file_with_an_invalid_name_in_Global_Storage_x, counts it in invalidFilesHeadersCount, and removes it without reading it. That rule is wrong once SSGlobals.Settings.StubGlobalFilesEnabled is on, because stub files probably carry dotted names. The smallest fix is to make the dot check apply only when that setting is off. Then dotted names fall through to the normal header handling instead of being deleted outright. I still need to check that this later path copes with a dotted stub name. A test should run the scan with the setting both on and off and assert that a dotted file is deleted only when it is off.

The other part is in the queueing block. After the integrity checks are queued, "AccountGuidsToIC" is removed from taskParams and saved. The local accountGuidsToIC still holds the list, though. Setting it to null at that point matches the persisted state and stops a stale list from being used again later in the task.